Tray lock changes don't show up in the app. Messages meant for the tray lock state are dispatched, but that slice of the application state never updates, so the UI keeps showing a stale lock status. The root reducer should give the tray lock state the same handling as the other slices.

The root reduce step in this component passes each message through a series of per-slice reducers: DepthEditingState, LayerDownloadInfoState, WebsiteState, MaskingState, BoxAuditTrailState, RotateBoreholeState and others. Each result is written back onto inputState. The TrayLockState slice is not in that chain, so whatever reducer it has never runs, and any message meant for it does nothing. The fix is one more assignment of the same kind, placed next to the others. I'll put it after WebsiteState. The reducers look independent of each other, so order probably doesn't matter, but that is worth a quick check.

I also need to confirm a few things elsewhere. TrayLockState should expose a static Reduce(state, message) with the same shape as its siblings. The state type needs a TrayLockState property. That property's initial value must not make Reduce fail on the first message. A test should dispatch a tray-lock message through the root reducer and assert that TrayLockState changes. It should also send an unrelated message and assert that the slice stays the same.